Signing or verifying a checksum file writes a sibling copy named after the file plus ".bak". Afterwards that copy is deleted. So any real file the user already has at that name is silently overwritten and then removed. Two runs on the same file can also trample each other's copy. Hashing should never touch or delete a user's existing files, and concurrent runs should not interfere. The temporary checksum file path should also be fully resolved.

Today both the signing path and the verification path set filePathBackUp to filePath + ".bak". They save the checksum-stripped XmlDocument there and hash that saved copy with ComputeHashForFile. The finally block then deletes it if it exists. The existing comment already admits the consequence: a file already named path + ".bak" is overwritten and then deleted. That is data loss for anyone keeping their own .bak next to a checksummed file. It also means two simultaneous sign or verify calls on the same file race over one scratch name. I'll put a Guid.NewGuid().ToString("N") segment between the file path and ".bak". That keeps the copy beside the original, so it stays in the same folder and on the same volume. The hashed bytes don't change, because the hash is over the XmlDocument.Save output, not over the file name. Moving the copy to the system temp directory is an alternative, but it would change where writes happen, and I'd rather not. The finally comment needs rewording to match. The IsNullOrEmpty/File.Exists cleanup logic can stay as it is.

Separately, tempChecksumFile is built with Path.Combine(path, "Checksum_Temp.xml"), and path may be relative. I'll wrap it in Path.GetFullPath so the later write and delete use a resolved absolute path, in this file and in the sibling file that builds the same name. Tests should cover two cases. First, a pre-existing filePath + ".bak" survives both signing and verification with its content intact. Second, no stray .bak files remain after success or after a thrown exception.